The player controller carries dead weight that obscures what it does. One local is computed from the camera and never used. In the collision handler, a saved copy of the jump direction is written back unchanged in the else branch. Remove this clutter so the behaviour is easier to read, with no change in gameplay.

In the movement update, `temp` takes `Camera.main.transform.forward` and nothing reads it. The flattened movement vectors use the camera transform directly, so the local does nothing. In `OnCollisionStay`, `tempVec` copies `jumpDirection` before the check. The else branch then assigns that same value back. Nothing between the copy and the write changes `jumpDirection`, so the else branch is a no-op. Dropping both the copy and the else leaves `jumpDirection` alone when the contact normal is 90 degrees or more from up, or when the other object is tagged "Enemy". That is exactly what happens today.

The same pattern sits in the enemy controller's `OnCollisionStay`, so I'll clean it the same way for consistency. The throwaway locals in the game controller's lift activation and the fader's rect also get inlined. Gameplay should not change. A test only needs to confirm that `jumpDirection` keeps its previous value for steep or enemy contacts and takes the normal otherwise.